The match tests carry their own copy of the play harness: their own Player, their own start-up and their own tutorial-closing code. Their player commands are never checked, so a failed tap can go unnoticed; one atomic-button assert passes whatever the player answers. The sound check goes through `LastPlayedSound`, which proves little. The dynamite and missile tutorials, met by a returning player who still has them open, are not covered at all. I want the match tests driven the same way as the start and store tests: any failed command fails the test, and those two tutorials are played through to the end.

The match tests derive from `GameTest` and hold a private `Player`. `StartMatch` calls `Scenes.Start`, runs the engine for 3 seconds and closes eleven tutorials one setter at a time. Commands go through `player.Run` and nothing checks what comes back. The clearest case is `Assert.Contains("ButtonAtomic", player.Run("tap ButtonAtomic") + "ButtonAtomic")`, which passes whatever the tap did. `StoreTests` already derives from `PlayTest`, and `StartTests` is moving onto it, so the natural step is to put `MatchTests` on `PlayTest` too. Then `Do` fails the test when the player reports a failure, and `Top` replaces `Player.Top()`.

Moving onto the shared base brings one collision. The static helper `Screen(Vector3)` would now sit beside the harness's `Screen`, the text of the current screen that `StoreTests` splits into lines. I'll rename the helper to `ScreenPoint`. `StartMatch` shrinks to the base's start-up plus a shared tutorial-closing call, probably kept in the base so other suites can close tutorials the same way. `StartMatch` still sets `Util.gameType` and goes to the Game scene itself, because most rules tests want a running match straight away, without the menu.

The sound test asserts that the last played sound equals Coin when it is Coin and ExplosionNormal otherwise, and to check muting it sets `LastPlayedSound` to `TOTAL`. That tests bookkeeping, not sound. I'll take the cat's own clip from `SoundPlayer.Instance.Sounds`. It should be playing after a tap with sound on. After muting, I stop it, tap another cat, and it should stay silent.

The new coverage is a returning player whose only open tutorial is the dynamite one or the missile one. That player starts at the menu, taps Play, taps zombies until the tutorial layer is on top, then taps Continue. The "tap zombies until" step probably belongs in the base next to `StartWith`. For dynamite, the world-space `ButtonAtomic(Clone)` has to show up beside the tutorial message. That relies on `show` now listing world objects along with the screen and the actors, and on `tap` finding a world button by its name. I poll `show` every half second, at most 30 times, rather than guessing a delay. After the tap, no `Cat(Clone)` actor should remain, the dynamite tutorial state should be 0, and once the waves go on `waitingTutorialEvent` should be false.

The missile case has two ways of tapping the missile in time. Two taps blow it up, and one tap turns it back so it falls away, so I'll make it a theory over the tap count. I wait, in 0.1-second steps and at most 100 of them, until some `Missil` is above y = -1.5, so the taps land while it is still rising toward the line. After that, no missile actor should be listed, and the tutorial should still be waiting. After twelve more seconds it should have moved on. If the wait loop or the polling loop runs out, the asserts after it fail, so nothing hangs.

A little tidying comes with this. The separate on-fire test repeats the streak rule test's first 25 taps, so its "GOOD!" text check and its coin-drop check move into the rule test, after the streak-25 point. The preset checks on `DifficultNormal`, `DifficultHardcore`, `ItemMoreLucky` and `ItemExtraHeart` objects don't drive a match. I'll drop them here and keep the part that buys better luck and reads `Match.game`. I'll check whether those checks are covered elsewhere before calling them gone. The doc comment loses its issue number, as the other suites' comments lose their job numbers.